The grid-cell-to-wind-cell mapping loader in the calculators only accepts a raw SqlConnection and is private. Other calculator code, such as the quake hazard work, needs to load the same mapping through the platform's own connection abstraction. Reusing it should not mean duplicating the query or opening a separate SQL client connection.

Right now LoadCellIDLookup is a private static method that takes a SqlConnection. It calls conn.Open() and builds a SqlCommand for "select * from grid9M_to_wind_vrg_mapping", then reads the rows into a Dictionary<int, int>. That ties it to System.Data.SqlClient. It also keeps it out of reach of other calculator classes, such as the new quake hazard code, which probably needs the same cell mapping. I'll change the parameter to ConduitBase, open with conn.Open(false), and get the command from conn.GetCommand(sql), the same way LossTableSummaryInfo already queries through a ConduitBase. Then I'll make the method internal so it can be shared inside the assembly without becoming part of the public API.

The Market.Proto.Id using looks unneeded in this file, so I'll drop it. Every caller that passes a SqlConnection has to be changed to pass a conduit. I still need to check whether Open(false) means the same as the old parameterless Open, and whether the conduit or the caller closes the connection afterwards. A test should check that the lookup loaded through a conduit gives the same dictionary as before.